The Windows main form can list the objects of a class, but editing them is still awkward. The side pane should show the object that is current in the grid and write edits straight back to it, and after Save the grid should show the saved values at once. Reference properties such as a score's Agency or Individual should be picked from a drop-down of names, with a blank entry to clear them. Two items with the same name must stay distinct. A client's collections (Tasks, Docs and the rest) should open as tabs with their own New, Save, Attach File and Save File actions.

The main form's grid and the pane beside it need to work as one editor, and so far nothing pins down that they do. I want tests that drive the form the way a user would: select a row, read and write through the pane, pick a reference from the drop-down, open a collection tab and press its buttons. The form and its list editor have to expose enough for a test to reach the grid, the pane and the collection tabs. I still need to check what the form exposes today. It probably needs the class selector, the pane, the tab control and the current view.

The pane will probably hold a custom type descriptor that wraps the current object, not the object itself. So the test must not set values on the descriptor directly. It should ask the wrapper for the property owner and call SetValue and GetValue on that owner, the way PropertyGrid does. Otherwise the test could pass while the real grid writes to the wrong target. After writing the name I check that the view's current object has it, run Save, and check two things: the grid was invalidated, and the cell in row 1 now reads the new name. A grid that only repaints on focus would fail that.

For references I want to test the real UITypeEditor, not a shortcut. A small editor-service stub lets EditValue run without a dialog. When the list box is dropped down, the stub records every entry and selects the last entry whose text matches. I use the last match on purpose: two individuals both named Doe must resolve to the second one I created. That proves the list holds objects and not strings looked up by name. The recorded entries also fix the order: an empty entry first so the reference can be cleared, then the agencies by name. Picking a second agency after the first proves that changing a pick also works.

The collection tabs are the widest part. A new Individual should produce one tab per collection; I expect eight. Its Tasks tab should already show the two tasks a new client gets, which matches the due-date test earlier in the file. Each tab hosts the toolbar of a nested list view. I find buttons by caption and take the action from the button's Tag. Running New on Docs has to add a document to the client's Docs. Save File has to exist, and Attach File's controller has to load a file into that document. Save on the tab then has to commit through the nested view's object space.

For the edge cases, I reload from a fresh application on the same file and check two things: the attached bytes are 1, 2, 3, and the client still has two tasks. That catches a save that only flushes the nested space and loses the parent, or the reverse. I use a real temp file for the attachment so the load path is exercised.

Grid current-cell changes and tab selection need created handles, so the test helper shows the form before it selects a class. The capturing show strategy in the shared test helpers should also call form.Show() before it records the form, so other tests get live controls too. Each test disposes its form at the end so windows do not pile up across tests.